When a service installation is picked or created from the customer search form (KDSuche), the address behind it is opened and created under the general address group instead of the customer group. This applies to a selected search row that has no installation yet and to a newly created address, whether creation finishes at once or later through the callback. The customer service module should treat these addresses consistently as customers. That matches how other customer-service code already loads the root address of a service tree. Creating and loading should otherwise behave exactly as now.

Right now KDSuche builds its Adresse objects with AdrGruppe.Adressen in four places. The first is the multi-select loop and the second is the single-selection branch, both when a grid row has no installation (AnlageID set to 0). The third is the synchronous path that calls the Access routine TpAdresseAnlegen and then wraps the returned AdrNummer. The fourth is AdresseAngelegtCallback, which wraps nAdrNeu.Nummer. The asynchronous path also passes AdrGruppe.Adressen to AdrConnect.AdresseAnlegen. So whatever the user picks or creates in the service search is handled as a generic address, not a customer. Elsewhere in the customer-service code, KDBaumProviderBasis is moving its root-address lookup to AdrGruppe.Kunde, so this form should agree with it.

The fix is to use AdrGruppe.Kunde everywhere the form names a group. I'm not adding a parameter or a per-call choice. The form is always about customers, so a fixed group is right, and being able to pick a group would only make it possible to repeat the current mismatch. While I'm in the synchronous creation call, I'll drop the long run of empty trailing arguments to App.AccessApplication.Run. I'll pass only the procedure name and the group. I still need to check that Run accepts the shorter argument list and that TpAdresseAnlegen treats its missing optional parameters the same way as before.

The edge cases keep their current behaviour. If TpAdresseAnlegen returns 0, no Adresse is built, m_KDAnlage keeps its previous value, and the form closes as before. If the callback gets Nothing, the form is shown again for searching. Rows that already have an installation still go through LoadAnlageAdresse, so their group is whatever that method uses. I should probably check it separately so the two paths don't end up disagreeing. I also need to confirm that AdrGruppe.Kunde exists in the enum, since KDBaumProviderBasis is being switched to it at the same time. And I need to make sure Nachlesen reads the same address record when the group is Kunde.

A test should check that selecting a row without an installation gives an AnlageAdresse whose group is Kunde, for one row and for several. It should check that synchronous and asynchronous creation both request and wrap a Kunde address. Finally, it should check that the zero and Nothing results still leave m_KDAnlage alone and keep the same form behaviour as now.